In the endurance execution screen, the buttons that send a slip to all heats, clear the current heat, and send the start time to all heats can crash when no heat group is currently selected, for example before any heat is loaded. Clicking them in that state should simply do nothing, so the operator is never interrupted by a crash during an event.

The handlers btn_SendSlipToAllHeats, btn_ClearCurrentHeat and btn_SendStartToAllHeats all assume CurrentHeatGroup is set. btn_ClearCurrentHeat goes straight into a loop over this.CurrentHeatGroup.Entries, so a null group throws a NullReferenceException. The two "all heats" handlers first show a Yes/No confirmation, and what they do after it needs a look, but they probably use the current group as well. btn_SendSlipToAllHeats is async void, so an exception there would surface on the dispatcher and likely take the window down.

The fix I'm choosing is a null check on CurrentHeatGroup that returns at the very top of each handler, before the confirmation prompt, so the user is not asked to confirm an action that cannot run. Disabling the buttons through bindings would be cleaner, but it touches the XAML and the enable-state logic. A guard inside the handler is local and covers every way the handler can be called. A test should check that each handler returns quietly, with no dialog and no exception, when CurrentHeatGroup is null.